The colour-chip theme tables only know background chips BG1 through BG5. Designs now call for two more background chips, BG6 and BG7, and anything that asks for them by their chip key in the dark, light or high-contrast theme finds no entry. Please register BG6 and BG7 at full opacity in all three themes, under the same naming scheme as the existing background chips, so lookups resolve everywhere. The final colour values are not yet specified, so use a sensible interim value that is easy to replace later.

Today each theme's setup method adds its background chips to ThemeDic by joining CC, a chip name such as bg3, and Opacity100, and pairs the key with Hex2Color on the matching BGnColor field at 1.0f. The dark and light themes take BG1 to BG5 straight from their colour fields. The high-contrast theme keeps BG4 from BG4Color but sets BG5 to BlackColor. Point chips come from a loop that runs from 100 down past 70, so they get 100, 90 and 80, with the 40% variant added apart. Background chips are only ever registered at 100.

The gap is simply that no bg6 or bg7 name strings exist and no colour constants back them, so a lookup for those keys fails in every theme. I'll add the two name strings next to bg5 and add two entries per theme right after the BG5 line, keeping the current order and the Opacity100-only pattern. I won't pull the background chips into an opacity loop the way point chips are done. That would add keys nobody asked for and would break from how BG1 to BG5 behave.

For colours, I'll add public readonly uint fields BG6Color and BG7Color next to BG5Color. No source gives me a value for either, so both hold the nearest background colour, BG5's 0x112D46, and the doc comment says plainly that these are placeholders. Separate fields, rather than pointing the new entries at BG5Color, mean the real values can be dropped in later without touching the three theme methods. The high-contrast theme is the odd one out. BG5 there is black, but I have no guidance that BG6 and BG7 should follow. So high-contrast uses BG6Color and BG7Color like the other themes, and someone should confirm that once the design is fixed.

ThemeDic.Add is called with a theme and a key, so adding a key twice in one theme might throw or overwrite, depending on how it is built. The new keys are different from every existing key, so that shouldn't happen, but I need to check that nothing else in the project already registers BG6 or BG7. Any other files that list chip names, such as style resources or a public enumeration of chips, probably need the new names too. Those still need a look.

Tests should check that for each of the dark, light and high-contrast themes the BG6 and BG7 keys at Opacity100 resolve to a fully opaque colour that matches 0x112D46. They should also check that the existing BG5 entries stay as they are, including black in high contrast, and that no BG6 or BG7 key shows up at any other opacity.